Across the NewBaron screens, entities and factories, many files carry using directives for namespaces they no longer reference: splines, models, in-app purchase, profiling, tile-collision scenes, Gum data types, and similar. This clutters headers and hides real dependencies. Each file should keep only the imports it actually uses, with behavior unchanged.

This screen file's header pulls in FlatRedBall.Math.Splines, NewBaron.Entities.WorldMapScreen, FlatRedBall.Input.InAppPurchase, NewBaron.Messages, FlatRedBall.Graphics.Model, FlatRedBall.Performance.Profiling and FlatRedBall.TileCollisions.Scene. Inside the ANDROID || IOS block it also pulls in Gum.DataTypes. I believe none of these are referenced in the file body any more. They are probably left over from features that moved or were dropped, so they only add noise and imply dependencies that don't exist. I'll drop them and keep the ones still in use, such as TileGraphics, Debugging, Gui and the screen interfaces.

The risk is a type that resolves only through one of these namespaces. That could be an extension method, or code that compiles only on Android or iOS. So the preprocessor block is left in place, now empty, and I need to build every platform target, not just desktop. The same cleanup goes through the sibling entity, factory and GUI files. There is no behavior to test; a clean build on all configurations is the check.